The aggregation kinds in our UML model do not use the UML specification's terms. Plain (hollow-diamond) aggregation should be called "shared", as UML names it, so the API matches the standard. The related-elements panel must still list aggregation relationships in both directions after the rename.

RelatedElementsControl builds two lists, aggregationTo and aggregationFrom. Each one filters associations whose role on the appropriate end has AssociationType equal to UmlAggregationKind.Aggregation. For aggregationTo, that means ToItem is the element and the StartRole end is checked, or FromItem is the element and the EndRole end is checked. aggregationFrom mirrors this. Because && binds tighter than ||, the unparenthesised first clause already groups as intended, so I only swap the enum member and leave the structure alone. The enum member is being renamed to Shared so it matches UML's "shared" aggregation beside "composite". Once the rename lands, these references stop compiling, so they have to move to UmlAggregationKind.Shared.

I am renaming rather than adding an alias, because two names for one kind would invite confusion. Every other use of the old member across the project needs the same update. Saved models or serialized values that store the kind by name probably need a look too, so existing files still load. A test should check that an element with shared aggregations on either end still appears in both the "to" and "from" lists.